When the server closes the connection partway through a message, the client's full-buffer reads never finish. They spin forever and hang the reader. A cut-off stream should instead end the read with the same end-of-stream error that the other reads give, so callers can handle a disconnect.

Both Read overloads loop until the requested span is filled. Each pass adds whatever stream.Read returns. NetworkStream.Read returns 0 once the remote side has closed. Adding 0 never advances offset or position, so the while condition stays true and the loop spins indefinitely, pinning a thread. I will check each read's count and throw EndOfStreamException when it is zero. That matches what BinaryReader's reads throw at end of stream, so callers need only one kind of disconnect exception. I do not want to return a partial buffer or a short count, because callers probably assume the buffer is full once Read returns.

The tests should pin down the case of a server that sends the handshake and a few bytes and then closes. It sends fewer bytes than a frame needs. Each overload, the whole-buffer one and the offset/length one, should then throw EndOfStreamException rather than hang. I will run the read on a task with a timeout so a regression fails the test instead of stalling the suite.